The route grid in train mode shows an empty new row under the last stop. Tapping it fails, because there is nothing there to open. The route is read-only, so the grid should end at the last stop with nothing tappable below it. A test should hold this in place.

Right now the route form binds uxRouteGrid straight to the routeFound DataTable. Its default view still allows new rows, so the DataGrid draws an editable blank row after the last real one. A tap on that row reaches uxRouteGrid_Click, which reads neighbouring cells like uxRouteGrid[r + 1, c] to build the view name, and there is no valid data there. I could guard the click handler against the new-row index, but then the row would still look tappable. Setting routeFound.DefaultView.AllowNew = false before assigning the DataSource removes the row itself, which fits a grid nobody edits. While I'm in that file, the click handler's summary still talks about departure/arrival pairs. I'll rewrite it as alternating station and line rows, and change the "from(to)" comment to "station(line)".

For the test, I'm extending the existing paging test while the form is open. I take the cell bounds of the last DataTable row in column 1, then hit-test 5 pixels below its bottom edge. I assert the result is HitTestType.None rather than Cell, which pins down that no row exists beneath the last stop.